When the drawing's labelled blocks are saved to a text file, the code that writes each row describes the values it reads from each block's XData as X, Y and Z. The XData actually holds a label id followed by X and Y. The file content is unchanged, but the code and comments misdescribe it. The export code and its comments should describe the three columns as label id, X and Y. That lets anyone reading or maintaining the save routine know what each column really contains.

The save loop opens each selected BlockReference in a short transaction. It reads XData entries 1, 2 and 3, skipping the application name at index 0. It writes them to one line separated by runs of spaces, and each value uses its default ToString format. The locals are named typedvalueX1, typedvalueY1 and typedvalueZ1, and the comment says the XData holds X, Y and Z at indexes 1 to 3. That is probably wrong. The block XData records a label id first and then the X and Y coordinates, so these names hide what the first column of the saved file is. That makes the output easy to misread, and later edits are easy to get wrong.

I'm only renaming the locals to typedvalueLabelId, typedvalueX and typedvalueY and fixing the comment. The indexes, the order, the space separators and the header line from IDS_SAVEFILE_HEADER stay the same, so existing files and any readers of them are unaffected. I could also reword the header resource if it claims X/Y/Z. That string lives elsewhere and still needs a look, but I'd handle it separately so this stays purely descriptive. A test would pin down that a block whose XData is (app name, id, x, y) gives a row with the id first, then x, then y, using the current spacing.